If the app is already running and a second copy is started with "show", it crashes when it cannot find the running instance's window. The second copy should instead just exit. Separately, the guard that allows only one copy to run should stay in force for as long as the first instance's form is open.

When a second launch finds that another instance is already running and it was given "show", it looks up a window by a hard-coded class name with FindWindow. It then passes the result to GetWindowThreadProcessId and calls Process.GetProcessById(pid).Kill(). If no window matches, pid comes back as 0. Killing that process id probably throws, so the launch dies with an unhandled exception instead of exiting. I could let it fall through and start a full instance, but the old one still holds the single-instance object. Exiting matches what the no-"show" path already does. So when pid is 0 I call Application.Exit and return, and I update the comment to say so.

The other part concerns the single-instance object itself. `instance` is probably the mutex whose createdNew result is checked. After that check, nothing refers to it while Application.Run(form1) is blocking. In an optimized build the GC may then collect it, which would let a later launch see createdNew as true. I add GC.KeepAlive(instance) after Run so it stays alive until the form closes. A test should launch a second copy with "show" while no matching window exists and check that it exits cleanly without killing anything.